When an unknown contact is saved and then fetched again, the contact that comes back reports that it needs updating even though nothing was edited. A freshly loaded contact should read as unchanged, whether it was saved with firm or user scope.

In the builder that makes an unknown contact domain object from transport data, the firm branch calls MarkLoaded. The user branch resets the pending action on UserContactHelper. Only after both branches does the code copy FirstName, JobTitle, AssistantName, Department, MiddleName, Suffix, Title and GoesBy. Those assignments land on an object that is already marked loaded, so they probably get tracked as edits, and IsUpdateNeeded comes back true. The existing comment even says the copy happens after MarkLoaded.

The fix is to copy those eight fields early, next to CompanyName and before the scope branch. Both MarkLoaded and ResetPendingAction then run after every field is set. Suppressing change tracking during the copy would also work, but it is more invasive than reordering. I also need to correct the comment above MarkLoaded. The test should add an unknown contact in both Firm and User scope, fetch it with GetContact, and check that FirstName and JobTitle match and that IsUpdateNeeded is false.